The tests for the variable monitor window check less than they claim. The sort test raises the column-click handler directly on the Valiables list only. It then checks just the header text and the sort order, and never checks the rows. The copy test reads the text the button builds instead of the clipboard, because under Mono that text never reached the clipboard. We want the tests to click each of the three lists' first column headers as a real user would. They should confirm that the rows are actually sorted both ways, and confirm that Copy really puts the lists on the clipboard.

Right now the sort test reaches into V.ListView_Valiables and raises "OnColumnClick" with a ColumnClickEventArgs(0). It then asserts that the header reads "Valiables (ZtoA)" and that Sorting is Descending. That route skips the input path: hit-testing on the header and the native header control. It also covers only one of the three lists. ListView_Constants and ListView_Array could both be broken and the test would still pass. And it never checks the items, so a header that flips while the rows stay put goes unnoticed.

I want a real click going through the X server. The tests already run under an X display, since this is Mono WinForms on Linux. So I can P/Invoke XOpenDisplay and XFlush from libX11.so.6, and XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6. The helper asks the UI thread for the screen position of point (20, 8) in the list through PointToScreen. That point should fall in the first column header. The helper then moves the pointer there and presses and releases button 1. I could keep calling Raise and merely loop over the three lists. That is simpler, but it would keep testing a handler call and not a user action, which is what the task is about.

A synthetic X event is asynchronous, so I can't assert right after the click. I'll use app.WaitUntil, polling until Sorting is Descending and the first column's text ends with "(ZtoA)". Then I compare Names(l) against the same names ordered descending with StringComparer.CurrentCulture. Current culture is my guess at what the ListView sorter uses, and it still needs a look. A second click must bring back Ascending and "(AtoZ)". That also leaves every list in its starting state, which matters because later steps in the test, and J84, expect "(AtoZ)" headers. The display handle from XOpenDisplay is never closed. It is a small leak in a test, and I accept it.

The copy test currently carries a comment saying Mono's SelectAll selects nothing in the hidden TextBox_Vlist. Because of that it reads TextBox_Vlist.Text. The comment says the button's copy goes through that hidden text box. That route probably has to change in the form code elsewhere, most likely so the button puts the built text on the clipboard directly, without relying on a text-box selection. The test then becomes honest. On the UI thread it first sets the clipboard to "x" so that stale content can't pass, clicks Button_CopyToClipboard, and reads Clipboard.GetText(). The existing regex and Contains checks for the "--- Constants (AtoZ) ---" style sections stay as they are.

There are edge cases to keep in mind. If the list isn't scrolled to the top or the header is hidden, (20, 8) might not land on the header. The lists are probably in Details view with visible headers, but that needs a look. Clicking with the window behind another window would also miss, so the test relies on the form being shown and on top. Lists with one or zero items pass the order check trivially, which is fine. The fixtures ensure QVA, QS$, QL_, QARR and X_A exist.

So the tests should pin down four things for all three lists. A real header click toggles Sorting and the header suffix in both directions. The visible rows match a descending culture-aware ordering. And the clipboard, not an internal text box, holds the three labelled sections after Copy.